Several members in the licensing code have unclear names: bmo, bmn, btw, bsa, and long letter strings on LicenseBroker and LicenseKeyBlob. They make the code and its tests hard to read and review. Each should get a name that says what it does, with no change in behaviour.

The helpers are already understood from their bodies and nearby comments. ResourceLoader.bmo hashes a byte array and bmn returns a SymmetricAlgorithm. btw returns an Ethernet address, and bsa runs the whole check. On LicenseKeyBlob, one method wraps key.VerifyData. On LicenseBroker, a flag is set in GetLicense and a method clears it. I will rename them to HashBytes, CreateCipher, GetEthernetAddress, CheckLicense, VerifyData, IsChecking and CheckFinished. Comments that mention btw or bsa by name get the new names too. This is a pure rename, so signatures, parameter lists and call order stay as they are.

Every caller has to move at the same time or the build breaks. That includes the test that hashes each Ethernet address, which calls ResourceLoader.bmo directly. I will search the project for any other references that still need updating. In the test, only the call name changes. Its assertions stay exactly as they are, so it keeps checking the same behaviour and does not take on a new expectation.